Several Harmony patch methods in the BloodVFXTweaks plugin have terse, cryptic names such as OnMech, OnJet, OnDmg, OnD, OnK and NoHead. When a patch misbehaves or shows up in a Harmony log or stack trace, these names say nothing about what the method hooks or what it is for. Two of them also postfix the same DamagePlayer method. I want every patch method to have a name that says what event it reacts to and what it does, so logs and future maintenance are readable. Behaviour must stay exactly the same.

Right now the plugin has a set of small Harmony hooks. Two are prefixes that record LastExplosionTime and LastExplosionPos: one on RadMechAI.SetExplosion and one on JetpackItem.ExplodeJetpackClientRpc. There are two separate postfixes on PlayerControllerB.DamagePlayer. The outer one checks for a shotgun blast within 0.35 s or CauseOfDeath.Gunshots. The nested one checks IsAllowedGunOrTurret and drives a light spray. There is a KillPlayer postfix for the kill spray. Last, a manually applied postfix on BloodFXHeadBody:Start makes the head impossible for players or enemies to pick up.

The problem is naming. OnD, OnK and OnDmg tell the reader almost nothing. In a Harmony patch dump or an exception trace, two DamagePlayer postfixes called OnDmg and OnD cannot be told apart at a glance. NoHead is actively misleading. Going by its comment, it does not remove the head. It runs when the head starts and restricts pickup. So the main cost is confusion when debugging conflicts with other mods.

I'll rename them by trigger plus effect. The mech and jetpack hooks become OnMechExplosion and OnJetpackExplosion, because all they do is record an explosion. The DamagePlayer postfixes become SplatterOnDamage and SprayOnDamage, which separates the two effects. The KillPlayer postfix becomes SprayOnKill. For the head hook I'll use OnHeadStart rather than something like MakeHeadUnpickable. The method may grow more setup later, and naming it after its hook point stays accurate either way. I'm not merging the two DamagePlayer postfixes into one. That would change structure and possibly ordering, and this is meant to be a pure rename.

The attribute-based patches don't depend on method names. Harmony finds them through the HarmonyPatch attributes on each method, so renaming them is mechanical. The head hook is different: it is registered by hand with nameof(NoHead) in the HarmonyMethod constructor. I have to update that reference as well. nameof keeps this compile-checked, so a missed spot would fail the build instead of failing silently at runtime. If any patch were registered by a string literal, the compiler would not catch it. I should grep for the old names as strings, and also check for any other callers of these private methods, though callers of private patch methods are unlikely.

Signatures stay untouched. Harmony binds parameters such as __instance, damageNumber, force, bodyVelocity, causeOfDeath, explosionPosition and __result by name. Only the method identifiers change, never the parameter names. Otherwise injection would break when Harmony applies the patch. Method bodies, thresholds and the Patch calls for KeepGibs and BlockGibs stay as they are.

There is nothing behavioural to test. The check is that the build succeeds and that Harmony's patch list at startup still shows all hooks applied, now with the new names. A quick in-game pass should confirm this. Shotgun damage should still splatter, turret and shotgun hits should still spray on damage and on kill, and explosions should still be recorded. The spawned head should still resist pickup, which confirms the manual OnHeadStart postfix is still attached.